Players upgrading from the old app keep their progress as PNG files in folders such as SavedImages/Col_0 and SavedImages/Col_1, named after the old picture identifiers (for example 7.png or 5_.png). Not every one of these saves comes through today, so some finished or half-coloured pictures vanish from the collection grid after the update. Every legacy save for a named picture should become a regular .clrs save in the matching CollectionN folder. It should then show its colours in the grid thumbnail and reopen through Continue, whatever the size of the old PNG.

The collection menu reads its layout from the coloring book structure. Our tests load that structure from Resources/CB_Android.json and sometimes patch it. Saves in the current format live in SavedImages/CollectionN/M.clrs. The old format kept a PNG per picture under Col_N folders, with file names that do not line up with our picture indices: a picture can be stored as 7.png in one folder and as 5_.png in another. The conversion probably covers only part of the named pictures, so I need to check its mapping table against the full picture list. The goal is that every named legacy file resolves to a collection and index.

The structure now lists more pictures per collection, and that shifts several expectations in the existing tests. The reordering test patches the picture order with a string replace on "[0, 1, 2]". That literal no longer matches once the list continues, so I'll anchor on "[0, 1, 2, 3" and swap the first two entries. The grid for that collection now holds eight pictures. I'll check only the first three lines for the swapped regions and assert the total count of eight separately. The ads tile no longer appears in that grid, so the assertion that expected one with a white image becomes an assertion that there is none. In the unlock test, the count of non-faded pictures rises from three to eight.

The ads tile has moved, so the ads test elsewhere has to follow it. Instead of clicking ContentStorage/3 inside Content/0, it now opens Content/1 and clicks ContentStorage/5 OnAdsClick. I'm only updating the navigation there. The banner URL checks stay as they are.

For the conversion itself, I'll write a test around two legacy files that differ deliberately. One is Col_1/7.png at 200 pixels, with red, green and blue at three region points. The other is Col_0/5_.png at 400 pixels, with the same three colours in reverse order at doubled coordinates. The different sizes matter because old devices saved at different resolutions, so region colours have to be sampled in proportion to the image rather than at fixed pixels. The reversed colour order makes sure each file lands in its own slot rather than one being copied into both. The trailing underscore in 5_.png is an odd naming case that still has to map to index 5.

The test opens Content/1 and expects the first picture's regions to read #C80000FF, #00A000FF, #0000B4FF, then the untouched #F0EDF4FF. It then opens that picture with Continue and expects the ColoringTemplate to show the same colours, which proves the converted data reaches the coloring scene and not just the thumbnail. Next it leaves the scene, presses Escape, opens Content/0, and expects the sixth Picture line (index 5) to have the reversed colours. Finally, Collection1/0.clrs and Collection0/5.clrs must exist on disk, so the conversion is persisted and not recomputed from the PNGs each time.

Some edge cases still need a look. A legacy file whose name is not in the mapping should probably be skipped quietly rather than crash the menu. An existing .clrs for the same slot should probably win over a stale PNG. Each "tree" dump is split on the GameController header, and I rely on that split to check each screen separately.